The test suites build their raw SQL checks by gluing IDs straight into the query text, for example "where ID=" + subject. That is inconsistent and easy to get wrong, and it breaks as soon as a value is a string such as a customer name. Every direct query in the tests should pass its values as named parameters, so that the same SQL text is used no matter what the values are.

In this file the board-merge test and the favourites-ordering test check database state through Company.Scalar, and the SQL is built by concatenation: "select boardId from BBS_Subject where ID=" + subject, and "...objectAId=" + b (and + a). Elsewhere in the suite, helpers such as Customer concatenate a name inside quotes, which is the fragile case. Because of that I am changing every direct query across the test project in one pass, not fixing only the one that uses a string. Company.Scalar probably needs to accept alternating name/value pairs after the SQL and bind them as parameters. Where its definition lives in the project, I will extend it there.

Here each query binds a single value, so I use @id with "id" and the int. Both favourites assertions reuse the same SQL text and differ only in the bound value. The assertions compare against whatever the query returns, with the same expected values as before (a, 1, 2), so the returned type should stay as it was. The behaviour under test does not change. What the tests must keep confirming is that after the merge the subject points at board a, and that after UpdateMyfavoriteOrder the stored sortNum is 1 for b and 2 for a.